Several PreAudit edit screens (nature of loan, pay break-up, deduction code) each carry their own copy of the same logic. That logic reselects a dropdown item from a grid label whose value may have been truncated by its storage column. The copies should be folded into one shared lookup so the three screens behave identically and stay that way.

When a grid row is edited here, the text of lbldNatureOfLoan is read and drpNatureOfLoan.Items.FindByText is tried. If that fails, the first item whose text starts with the label text is taken, because the column it was read back from may have cut the name. The result goes through Items.IndexOf into SelectedIndex. The same five lines, with only names changed, sit in the pay break-up and deduction code screens. Keeping three copies in sync is the real problem.

I'll move the lookup into a static helper in AppGlobal. It takes the ListItemCollection and the text and returns the exact match or the first prefix match. Each screen then becomes one line. The behaviour must stay the same. An exact match wins over an earlier prefix match. When nothing matches, the helper returns null, and IndexOf(null) gives -1 as it does today. A test should pin down the exact-beats-prefix order, the first-prefix-wins rule, and the no-match result.